Turning on the manual gearbox in the options menu only half works. Reverse then needs a gear change, but the car still shifts its forward gears by itself. Players who pick the manual gearbox expect to shift forward gears themselves too, and the HUD should offer the drive gear. This needs fixing, and a test that goes through the real menu should guard it.

At present, setting Car.ManualReverse only changes Drivetrain.autoReverse. So when the menu's gearbox switch turns manual mode on, the brake stops reversing from a standstill, but Drivetrain.automatic stays on and the forward gears keep changing on their own. The fix belongs in the Car setter: it should set automatic to the opposite of the value, just as it does for autoReverse, so one switch controls both. The doc comment should also say that the forward gears are part of this. I could set the flag in the menu or in level loading instead, but then any other caller of ManualReverse would still get half of manual mode.

The test should drive the real flow. It loads the menu, opens the options, taps GearboxSwitch, goes back and starts level1. Then it checks that the car's drivetrain has both automatic and autoReverse off, and that the GearD object is active. The unlock test in this file also needs a fix. The coin purchase waits a frame on CoroutineHost, and a reset in an earlier test may have destroyed it. Clearing the singleton's private wasInitialized flag through reflection probably makes the host get created again.